The fauna mod's main component does not build. The photo moment kinds now live directly under Logic, not under Logic.Photo, and have been renamed: the roost moment is now RoostLifting, alongside None and Migration. The settings loader still reads the per-moment science values (huntScience, killScience, roostScience, stampedeScience, migrationScience) through the old names. The component's shared world state is also not declared, though the rest of the class expects it. The settings keys users write must stay exactly the same, and roostScience should now set the value for a roost lifting.

Right now the settings block calls D(sn, key, ref …) to read each moment's science value straight into Logic.Photo.MomentScience, indexed by casting Logic.Photo.Moment.Hunt, Kill, Roost, Stampede and Migration to int. Elsewhere, the classifier that decides a flock's moment now returns Moment.RoostLifting where it used to return Coming, and Moment.None where it used to return Generic. It also uses Migration for a flock that belongs to a swarm's migrant. So the enum's home and members have changed, and these five index expressions no longer resolve. The fix is to index through Logic.Moment. Hunt, Kill, Stampede and Migration keep their names. The old Roost maps to RoostLifting, because a herd's flock that is flying while some but not all birds are grounded is what the roost bonus was meant to reward. I leave the config keys as they are, so existing settings files keep working. Renaming the key to match the enum would quietly drop whatever players have already set.

The other half of the breakage is state the rest of the class uses but this part never declares. That is the herd list and the lookup by cell key, the set of cells that rolled empty, the swarms with their per-species next-spawn times and a random generator, the Ecosystem, and the per-body clearings. A clearing is stored as a double[] holding a unit vector and the cosine of its angular radius, which is what ClearingOf produces. There are also scratch buffers: the near-candidate list, 16-slot threat arrays for flocks and schools, a 1023-matrix batch for instanced drawing, and six frustum planes. I declare all of these together as readonly fields next to the flock shader statics, so they are allocated once rather than every frame. Their exact uses elsewhere still need a check against these types.

I considered keeping an alias so that Logic.Photo.Moment still resolves. That would leave two names for one enum, and nothing would catch a mismatch between them.

A test should load a settings node that sets each of the five science keys and then assert the matching MomentScience slot, especially that roostScience lands on RoostLifting. Beyond that, the main check is that the component builds and its helpers, such as TestSpecies and TestCatalogue, still run.